High hero fusion does not work in the lobby today. A player can open a grade-six hero's detail, choose fusion, switch to high fusion, pick three more heroes and confirm. The server should then consume all four heroes, create one new grade-six hero and charge the star cost. The client's hero list, star count and UserInfo star total should all reflect this, and the high fusion play screen should appear. This is the star-paid twin of normal fusion, which already works. Without it the flow breaks or leaves client and server out of sync.

Normal fusion already works end to end. The existing test taps doHeroMerge, confirms, sees the two trolls gone from both the server account and the client, and finds a grade-six hero as the newest entry. It checks that the gold dropped by hero_fusion_normal_gold_cost and waits for cUIHeroDetailHeroFusionNormalPlay. The high variant goes through OnHighFusion, cUIHeroDetailHeroFusionHigh, three OnClickHero selections, OnHeroFusion and the cUIAskHeroFusionHigh confirm. It needs the same server handling, but with four consumed heroes and a star charge instead of gold. The server handler probably needs to validate four distinct owned heroes, remove them, roll a grade-six result and deduct stars. The reply also has to carry enough for the client to update its star total, not only the account.

I mirror the normal-fusion path rather than invent a separate one, so hero removal and result creation stay consistent between the two. The cost should come from a hero_fusion_high_star_cost setting, the way the gold cost comes from hero_fusion_normal_gold_cost. The test pins it at 100. The star change has to show both in mGame.Account.Star and in GlobalData.Instance.UserInfo.mStar. A mismatch there is exactly the kind of desync the client would display.

For the test fixture I add four more troll heroes, 119 to 122, to fuse. Adding level-0 trolls could change which hero a combo set picks up, because that logic takes the strongest. So I raise hero 118 to Level30 to keep it the clear strongest and leave the other tests unaffected. The new test should assert that all four heroes are gone on both sides and that the newest hero is grade six. It should also check that stars fell by exactly 100 in both places and that cUIHeroDetailHeroFusionHighPlay opens.